Tests can only reach the stage end page through the Tycoon path, so the end-page flows themselves go untested: the key/chest flow, the unlock popup's video bonus. Other tests need a shared way to land on the end page. The run that gets there should also have the player pick up several people.

Right now `Tycoon` builds its route to the end page inline. It calls `Stage()`, sets `stageTime` to 3, adds a Shield buff to the player, taps `maskBtn`, waits 12, and then closes the UnlockItemPanel popup. The new stage tests need that same starting point. One checks that a key fills the bar and opens the chest. Another has the unlock popup's adBtn pay the rank gold. Copying the setup into each test would let the copies drift apart, so I'm pulling it out into one public helper in `Play` and having `Tycoon` call it.

I also want the run to collect people so the end page has real results to show. After one second of play, I call `OnBoatHitHuman` with the player for the first five humans whose state is Flowing. That fails if fewer than five are flowing by then, so I need to check that this holds. The extra second plus the pickups pushes the final wait to 14. The helper should stop on the end page with the first popup still open. Tycoon then closes it itself, and the unlock test taps the popup's adBtn.